The numeric boxes in the repeat dialog and the log settings dialog only strip non-digits on key release. Pasting text with the mouse skips that cleanup, so pressing OK on a count like "3x" fails instead of falling back to the default. A run of digits too large for an int also gets through. On top of that, a log limit of a few thousand MB cannot be stored correctly in bytes. Every entry should end up as a usable value, and large log limits should reach the main form intact.

Today `textbox_cleanup` in both dialogs walks the text and sets an abnormal flag only for empty text or a character outside '0'..'9'. The repeat dialog resets to "0", the log dialog to "1". A string such as "99999999999" is all digits, so it survives cleanup. Later `int.Parse` in `btn_ok_Click` is handed a value it cannot hold and throws. The cleanup also runs only from the KeyUp handlers. The comment on `count_key_up` assumes that is enough by the time OK parses, but a mouse paste raises no KeyUp, so "3x" reaches `int.Parse` as is. Form1 keeps `file_size_max` as an int in bytes and multiplies the dialog's MB value by 1024 * 1024 in int arithmetic. A few thousand MB therefore overflows.

I'll add an `int.TryParse` check after the digit loop, so an oversized number counts as abnormal and takes the usual default. Clamping to int.MaxValue is the other option, but it would invent a number the user never typed. Resetting matches how the box already treats bad input. In `btn_ok_Click` I'll run cleanup on both repeat boxes once more before parsing, rather than hooking every text-change path. The byte limit becomes a long, and the multiply is done in long. SaveSetting casts back to int when it shows MB.

Widening has knock-on effects. A large `repeat_interval_sec` times 1000 also overflows int in the status update. I'll compute that product in long and cap it at int.MaxValue for the progress bar. The remaining-time label should then be derived from seconds, not from the capped milliseconds, so it stays truthful past about 24.8 days. Anything else that reads `file_size_max` as an int will probably need a look once the type changes.

The tests should pin down several cases. Typing "99999999999" into the count box and releasing a key leaves "0". The same text in the log limit box leaves "1". A second repeat dialog where "3x" is set with no key_up, then OK, gives `repeat_count` 0 without throwing, and the interval stays 7. That last point probably relies on the dialog reloading the previous value. A log limit of 4096 must arrive as 4096L * 1024 * 1024 bytes. I'll reuse the button references so each test can open its dialog twice.